Several tests for the plan summary panel drive its toolbar through generic lookups: one adds a correction row through another test class's add helper, and two press the delete item through the shared panel click helper. The summary hosts tabs underneath it, and each tab has its own toolbar with the same standard items. So these lookups can press an add or delete button on a child tab rather than on the summary itself. The tests should act only on the summary's own toolbar, so they check the summary's behaviour reliably.

In the corrections scenario, the test switches the summary's DR01D_tabela combo to "K". It then calls F1LedgerDictionariesRegistersTests.Add with rok, mc, id_sl_obiekt, konto and kw_plan, and expects kw_plan to read back as -20.00 from ks_planzsz. The delete scenario calls EdenPanels.Click(panel, "TBSTDDELETE", "Yes") twice. Outside the corrections table it expects the "Tylko w tabeli 'Korekty' można kasować rekordy" refusal with the row still there. After switching to "K" and selecting the row, it expects the row gone. Both helpers probably search the whole control tree for an item by name. The summary's child tabs carry their own TBSTDADD and TBSTDDELETE, so whichever item the search meets first wins. The test may exercise a tab's handler instead of the summary's A11 check.

I'll use the helper in this class that presses an item on the panel's own strip only. It is probably already there, as is Save. For the add, I press TBSTDADD on the summary's strip and move ControlPanelController.Position to the last row, which is the new one. I set each column through SetCellValue and save through the summary. I keep the same column values, so the -20.00 assertion still holds. Reusing the ledger test's Add would keep the ambiguity, because it isn't scoped to one strip. That is why I write the steps inline.

Both delete calls switch to the own-strip helper and still answer "Yes". Now the refusal text and the row counts (1 before, 0 after) really come from the summary's delete rule and not from a tab's. I'll add a short comment on the add path explaining why it goes through the summary's own strip.